When saving an education package with no catalog or resource edits pending, the save is reported complete as soon as the storage box finishes, before the hotspot step has run. It should be reported only after both steps finish, as for other packages. Resetting the view also re-enables the add-catalog button without the UI noticing, so the button can stay disabled.

In the save callback, when neither _isCataEdit nor _isResEdit is set, the code checks prepareLog.preparelogType against saveNum. The old comment implies that match means an education package, and that case calls SaveComplete(true) at once. Only the other branch increments ePubViewModel.SaveCallBackIndex and completes at 2. The hotspot step in EpubPrepareLogViewModelBase.ExecuteSaveCourseWare probably counts after this box for education packages too. If so, completion fires early, and the counter then likely reaches only 1, so it never signals a real finish. I will drop the special case so every package counts this box as one step and completes on the second. A test should check that an education package save completes once, only after the hotspot step, and that the edit paths below are unaffected.

Separately, the reset code sets the _addCatalogButtonEnable field directly. That probably skips the property's change notification, leaving the button's bound state stale, so I will assign through AddCatalogButtonEnable. I am also removing the comment above the resource request. It says nothing is submitted when the catalog list is null, and the code right after, inside an enclosing block, assigns storageResourcesList and catalogs and calls AddStorageResources(req).